In GameMapPositionConvertor, the method that places a build on the game map stores the placement outcome in a variable named `q`, which says nothing about its meaning. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method rounds the converted position `r` to sbyte table coordinates, calls `_gameMap.SetObject` with the build's gameObject, and keeps the boolean result in `q`. When that result is true, it moves the build's transform to the rounded position plus `_offsetX`, `_offsetY` and `_offsetZ`. It then returns the same boolean. The name `q` hides the fact that this is the "did the object get placed" flag, and that flag both gates the transform update and serves as the return value.

I am renaming it to `placed`, a purely local rename with three uses: the assignment, the `if` check and the return. A comment would leave the cryptic name in place, and returning the call directly is not possible because the result is needed before the transform update. Nothing outside the method refers to the local, so no other code has to change. Behaviour stays identical, and tests do not need to change.